The sweat-drop emitter in SweatDropsParticles is hard to read. Its update logic is full of meaningless local names such as flag, flag2, num, num2, num3 and a generic gameObject. Anyone tuning drop timing or fixing side alternation has to trace each variable back to where it is set before the conditions make sense. Please give these locals names that say what they hold: almost falling, pushing, which side, emit rate, randomness, the spawned drop. Behaviour must stay exactly the same, so timing, side alternation and spawn positions are unchanged.

Today the update method reads sideMovementAnimation into two booleans. One is set when almostFalling.current is true and the other when IsPushing() returns true. On the ground, the emit countdown resets to emitWait unless one of those holds or the force window is active. Once the countdown is below zero and nextEmitTime has passed, the method copies currentSide, emitRate and emitRateRandomness into locals. If almost falling or still forced, it flips the side on alternate drops, doubles the rate and halves the randomness. It then instantiates the prefab, positions it and sets RandomProjectile.side. The next emit time becomes 1/rate plus a random fraction of the randomness. None of that is wrong. The trouble is that flag appears again far below its assignment, in the side-alternation branch, and there a reader cannot tell which condition is meant.

I want a pure rename: almostFalling, pushing, side, rate, randomness, sweatDrop. I'm not restructuring the boolean logic. The double negations, such as !(Time.time < forceSweatDropUntil), are awkward, but rewriting them risks getting the boundary wrong. For example, the alternation branch uses >= while the grounded check uses <, and the two happen to agree at equality only because both are negated. Keeping the comparisons untouched is the safer choice for a readability pass.

One small cleanup goes along with the renames. The explicit (float) cast on the side integer in the emitPosition.x multiply can go, because int converts to float implicitly in that expression and the result is identical. I also need to check that almostFalling doesn't clash with anything in scope. It matches the field name on sideMovementAnimation, but that is always accessed through the member, so a local of the same name is fine. Nothing outside this method changes, since all of these are locals.

A test should pin the observable behaviour. Drops spawn only after the wait elapses while grounded and almost falling, pushing or forced. In the almost-falling or forced case, the side alternates from drop to drop and the interval falls between 1/(2·emitRate) and that plus half of emitRateRandomness. When only pushing, the drops stay on currentSide at the normal rate.